The geometry editor's 3D preview calls the viewer under its own method names for setting the camera and showing an object. Other editors use different names again for the same two operations, and these names do not match what the shared viewer offers. The editor should drive the viewer the same way the other editors do, so the preview builds and keeps its default view.

Right now GeometryEditorControl casts m_3DView to IObject3DViewer and makes two calls. GeometryEditorControl_ApplySettings calls SetPositionCamera with 22.5° yaw, -22.5° pitch and 5.5 * 100 distance. ShowGeometryOnView calls ImportObject3D. The other editors do the same jobs under other names: SetCameraProperties, ZoomToBoundingBox, SetCamera and SetObject3D. I want one vocabulary: Reset(yaw, pitch, distance) for the camera and ShowObject for the content. I could add aliases to the interface instead, but that would keep the drift and leave every form guessing. So I call the shared names directly with the same arguments. I also import ObjectViewer and declare m_3DView here as an Object3DViewerControl so the casts resolve against that namespace.

ShowGeometryOnView also handles the empty case: with no geometry, the label asks for a part and the polygon count is cleared. So ShowObject has to accept null, as BaugruppeGeometryModifierForm already relies on. The preview form that holds aks still calls vyEZW and ifzLt, whose names are unclear, so it still needs a look. A check should confirm the project builds, the initial camera uses the same angles and distance, and passing null empties the view.